Nothing checks that the player still gets its statistics out when the helper program shipped beside it stops, which it does under Mono at the Windows account lookup. I want a test proving an event collected in the player still reaches the statistics store, sent directly, under the right user and experiment.

The test must run the real start that App runs, so it uses UiStart and takes the statistics context from UiStart.Context. It collects a SearchInHistory event with the data "fallback" and waits up to 10000 ms for Collector.WaitForFlush to return true. It then reads the statistics rows for the context's UserId through the Events helper. The last argument, 2, is probably an expected count or a wait, and I still need to check which. The test should pin down three things: the flush completes, one row has event SearchInHistory with data "fallback", and every row carries experiment_name TracksUnlimitedOneDollar. Those rows prove the fallback sends the same payload the helper would have sent.

Before adding it, I need to change UiStart. Today it spins up its own UI thread and dispatcher. The logic tests start a second one, and GuiThreadDispatcher is initialised on that other thread. So Logic should expose its Dispatcher, and UiStart should run AppStarter.Start and build MainViewModel on that one thread through OnUi. The Lazy then holds a bool instead of a captured exception. The clock also runs only once per process, whichever test starts it first. That means the NTP test has to seed the program's own system settings key, not a private test key.